The main menu never builds a submenu for the demo build. The demo build needs the menu to open on a submenu that starts its stage set group from the first stage, even when saved arcade progress says otherwise. Without that submenu, the demo has no working entry point.

The menu-building code in MainMenuScene creates each submenu through the generic Submenu helper. It does this for the coco and chrissy world submenus and for the options submenu. Each takes an option count, and an optional factory for the options. Nothing builds `_demoSubmenu`, so a DemoSubmenu that the demo build opens on has no options to show. I'll add it next to the other submenus with four options. A factory gives each one a title of "Demo " plus its index, empty content and a Box object, so the options carry labels rather than bare defaults.

The demo stage logic itself probably lives in DemoSubmenu and still needs a check. That covers resetting the arcade run's StageIndex and setting the game's stage set group. A test should open the menu with `_arcadeRunData[0].StageIndex` set to 2 and assign `_demoGroup` a group. It should then set the demo submenu, confirm, and assert several things: the scene change to "Main Scene", the group being the demo group, both stage indices being 0, and no errors.